The frmProvaS1 screen, like its sibling screens, never runs its Load or FormClosed logic. The timer is never armed, messages are not initialised, TopMost is not set, and the serial points are not released on close. Opening and closing the screen should do all of this.

frmProvaS1_Load and frmItemNumber1_FormClosed are ordinary private subs with the event signature, but nothing connects them to the form's events. Load is where Timer1 gets enabled, InitMessaggi runs and TopMost is set, so none of that happens. The subscriptions that probably start on the first Timer1 tick never go out. The close handler, which begins with Offdat(50), never runs either, so any requested addresses would stay requested.

I could wire the handlers with AddHandler in the constructor or designer file. Adding Handles MyBase.Load and Handles Me.FormClosed is smaller and matches how the sibling forms (frmGratis*, frmBattute*, frmBricco, frmProvaS3) are being fixed. I still need to check that no designer code already adds these handlers, or they would fire twice. A test should open and close the form and check that the tick subscribes the points and FormClosed releases the same set, including when the form closes before the first tick.